The image export step fails on real catalogues. A picture file that exists but is corrupt or in an unsupported format stops the whole run instead of being treated as a missing image. A product row with an empty file name crashes the run. After a batch, the source pictures stay locked and memory grows, because loaded and resized bitmaps are never released. Bad or missing pictures should be skipped, and resources freed per image.

Every place that loads a picture calls Image.FromFile inside a try that only catches FileNotFoundException, and sets sourceImage to null in that case. Image.FromFile also throws for files that exist but are not readable images. The usual exception there is OutOfMemoryException, not FileNotFoundException, so those files escape the handler. I will widen each of these catches to Exception, so any failed load takes the same sourceImage = null path as a missing file. In the per-row section, strFile[0] is indexed with no length check, so an empty file name throws before loading is even attempted. I will guard that test with strFile != "".

Nothing is disposed today. Each resized image and each sourceImage stays alive until finalization, and the file handle behind Image.FromFile stays open, so source files stay locked. I will call image.Dispose() right after each resize-and-save try block, once the result is written or the failure is recorded. sourceImage needs more care in the row loop. The thumbnail step comes after the large-picture step and reuses the same row's sourceImage, as the existing comment says. So I dispose it only once, after the thumbnail block, behind a null check, because a failed load leaves it null. In the other two sections I release sourceImage straight after its resize. It still needs a look that those paths cannot reach Dispose with a null sourceImage.

Tests should cover a corrupt image file, which must be skipped instead of aborting, and a row with an empty file name. They should also check that a source file can be deleted or overwritten right after an export run.